The desktop app still creates accounts itself, calling the create-account API from its auth service, while sign-up now belongs to the website's form shown in the app. The app should only sign in. After signing out, the logout-in-progress state should also clear.

Today AuthService has CreateAccountAsync, which builds a request with username, password, email, first name, app type and device detail, then posts it to AuthCreateAccount through SignInAsync. The sign-in page's links now open pages whose web view shows the website's register and forgot-username/password forms, so a second in-app registration path duplicates that and can drift from it. I'm deleting the method rather than keeping it as a wrapper, so nothing in the app creates accounts. Tests that used it need another way to get a signed-in user: a fixture helper posts the register form and then calls LoginAsync, and one test that needs an extra member adds it straight to the stub server's user list and logs in.

In the sign-out method, tokens are cleared, the header is dropped and auth state is notified, but IsLogoutInProgress is never reset there. I'll set it back to false after the notification, so handlers that run during the notification still see it set. A test should check that an account made on the register form can sign in with LoginAsync, and that a duplicate username in different case or an empty password is refused.